The AutoScroll coroutine in the kitchen script takes a ScrollRect parameter misspelled as "srollRect". The typo makes the code harder to read and search. The parameter should be spelled correctly, and the behaviour should stay exactly as it is. The same cleanup is wanted wherever the typo was copied.

In kitchen, AutoScroll waits 0.5 seconds. It then advances t by Time.deltaTime / duration each frame and writes Mathf.Lerp(startPosition, endPosition, t) to both horizontalNormalizedPosition and verticalNormalizedPosition of the ScrollRect it was given. That parameter is named srollRect, a simple typo. The name is local to the method, so renaming it to scrollRect and updating the two uses inside the loop covers everything here. Callers pass the argument by position, probably, so they should not need any change, though a search for named arguments is still worth doing. The loop, the Lerp and the timing stay as they are.

Dressing has an AutoScroll that differs only in its counter's name (t0) and comments, with the same misspelling, so I fix it in the same change to keep the two copies consistent. I keep them as two copies rather than merging them into one shared helper, because that would be a larger refactor than a spelling fix calls for. NextSceneScript's ShowIntestialAdd is misspelled in the same way, so I rename it to ShowInterstitialAd, a private method, along with its call site. No test is needed beyond a clean compile and unchanged scrolling.